The main-screen test for starting a cycle from "Iniciar Ciclo" only checks that the cycle turns on. Nothing checks that, with the option that sends a batch's start and end to tb_ciclo enabled, the batch gets one row with the machine and an open end while running, and an end time once it stops. Other test suites also need to start batches through the batch form with valid data, but today only these tests can fill it. These tests' database clean-up should pass values as parameters rather than pasting them into SQL. The exit-button checks should go.

Today the main-screen tests keep a private Partida() that clicks BTN_Fixo_Home(1) through Clica and fills FRM_PARTIDA with a fixed lot, "TESTE-7", and values taken from Config_Int(18), (20), (10) and (25). Iniciar_Ciclo_pela_partida_liga_o_ciclo confirms the form and asserts three things: CICLO_STATUS_LIGADO is on, PUBLICA.Partida holds the lot, and the form has closed. Nothing about history is checked. In the Finally block the Boole_7 flags are put back by concatenating a GROUP_CONCAT result into an IN list, and the layout test restores xy20 through a hand-built ADODB.Command.

The batch tests now start their programs from FRM_PARTIDA too. So the form-filling helper belongs in the shared Comum module and takes the lot as a parameter. The shared version makes BTN_Fixo_Home(1) visible and calls PerformClick on it. That is probably because PerformClick does nothing on a hidden button, and outside this class there is no Clica to rely on. Here I only switch the callers to Partida("TESTE-7"), including Partida_recusa_peso_fora_da_faixa.

The cycle test is the natural place to pin down what tb_ciclo receives. The cycle-class tests no longer clean tb_ciclo for their machine, so that coverage should live here. I save Config_Boole(44), set it True, confirm the batch, and run IHM.SIHM() once, since the screen refresh is probably what writes the row. Then I query tb_ciclo by lot. Maquina must equal Config_Int(0), and Fim must be DBNull. Next I set CICLO_STATUS_LIGADO to False and refresh again. Fim must now be a Date, and RecordCount must be 1. That last check catches a second refresh inserting a new row instead of closing the open one. Rather than run the real stop path, I switch the flag off directly, because the thing under test is how the refresh reacts to that flag.

Clean-up has to undo more now. It restores Config_Boole(44) to its saved value and deletes the tb_ciclo rows for "TESTE-7". It clears Status_Ciclo.Partida as well as Escreve_Ciclo_Inicio and PUBLICA.Partida, since the status object probably remembers which lot it opened and would otherwise carry it into the next test. For the Boole_7 restore I pass the saved list as one parameter and match it with FIND_IN_SET, which removes the string building. An empty list still skips the update. All statements go through FExecuta with ? placeholders, and the layout restore becomes one FExecuta call. The old Command needed Math.Max(1, Antes.Length) only to size the parameter, so that goes too. The SELECT for Feitos also moves to FExecuta for consistency.

Sair_pede_o_fim_do_programa goes away. It clicked Btn_Sair on the shared screen and relied on a FormClosing handler to cancel the close, and it had to reset PUBLICA.Sair afterwards. Running the program's real exit path against a form the whole suite shares is probably too fragile, so I drop it. For the same reason the final test no longer clicks Btn_Sair, and its assertion drops PUBLICA.Sair. It keeps checking the pause, alarm and layout flags.

Edge cases to watch. If the lot string is ever changed in one place but not the others, the tb_ciclo deletion would miss rows. The Finally block must still run when an assertion fails partway through, so that the option and tb_ciclo are left clean. Whether SIHM writes the row on the very first refresh after confirmation still needs a look in the IHM code. If it only writes on a later tick, the test needs another refresh.